Messaging topics and analytics event names are typed inline as string literals in many page models and pages. A sender and its subscriber must repeat the same text exactly, and the waste calendar's topic is already spelled "Calender". A typo quietly breaks a message with no compiler error. These names should be defined once, shared everywhere, and spelled correctly.

WasteCalendarPageModel sends "WasteCalenderItemFound" from two places. One send happens right after GetAndRefreshData on appearing. The other runs inside the main-thread callback after a load, next to the one-time "Waste calendar opened" analytics event. The calendar page subscribes with the same literal. Nothing ties the two strings together except identical spelling, and the same pattern repeats for the disposal, park, store and report messages and for every "... opened" analytics event. I am moving message topics into a shared MessageKeys class and analytics names into LogKeys. Both sides of each message then reference one symbol, and renaming the misspelled calendar topic is safe.

The calendar sender and subscriber have to change together. That holds for every topic, including the FormsToolkit subscription to PersonalInformationChanged, whose sender probably lives elsewhere and still needs a check. Analytics values have to stay identical text, or dashboards lose continuity. A test should assert that each LogKeys value equals the old literal and that the calendar page still receives its message.